When the thumbnail query fails, the view just stays empty with no explanation, so users cannot tell what went wrong. Decoded thumbnails can also fail later when they are drawn. Failures should be reported, and loaded thumbnails should stay usable.

Today the thumbnail loader runs `explorer.GetDataTable(query)` inside a try. On any exception it returns silently, leaving the view empty and the page unchanged. I want to keep that behaviour but show the exception message in a `MessageBox`, so a broken database or query is visible. For each row, the loader drops the first 23 characters, base64-decodes the rest and calls `Image.FromStream(ms)`. It then closes `ms`. GDI+ expects that stream to stay open for the image's whole lifetime, so later painting can fail.

One fix would be to never close the stream. That ties a `MemoryStream` to every image and makes its lifetime hard to manage. Instead, I copy the decoded image into a new `Bitmap` and dispose the decoded one at once, so closing the stream is harmless. The existing catch still handles bad base64 and undecodable data. The rotating-thumbnail code elsewhere needs the same copy, and it should also dispose the image it replaces. A test should check that a decoded thumbnail can still be drawn or saved after its stream is closed.